In MakeMove, turning an integer move ID into a move, and stepping Lerak's direction left or right, goes through roundabout enum conversions with an extra byte cast. The code should read as plain integer-to-enum conversions, so it is easier to follow and maintain.

Right now MakeMove narrows moveID to a Byte and passes it through Enum.ToObject before switching on Moves. The Left and Right turns also build the new Direction with Enum.ToObject from the computed index. That works, but it boxes values for no benefit and hides simple arithmetic behind reflection-style calls. Direct casts, (Moves)moveID and (Direction)i, say the same thing more plainly. I am also dropping the extra parentheses around LerakDir in (int)(LerakDir). The wrap logic stays as it is: Left takes (dir − 1) % 4 and resets a negative result to 3, and Right takes (dir + 1) % 4.

One edge case is out-of-range IDs. The byte cast truncated them, so 256 + n mapped like n and a negative ID became a large byte value. With a direct cast they keep their real value and probably match no case, falling to whatever default handling the switch has. I'd test every valid ID and both turn wraparounds, Up to Left and Left to Up.